Email notifications for OrderToSupport fail to resolve correctly from the Unity container. The container does not supply the parameter settings and template engine in the form EmailNotifier now expects, so notifier initialization breaks. OrderToSupport should register these dependencies the same way the other modules do, so that support-order emails are generated and sent again.

Right now OrderToSupport registers the EmailNotifier.IgnoreEmptyEmail parameter as a boolean false. It registers a NotificationTextGenerator instance under a name tied to EmailNotifier.NotificationTextGenerator. It also registers ITemplateEngine with a RazorEngine whose namespace is unqualified. The other parameters, From and NotificationTemplatesLibraryInternalName, are registered as strings. The parameter lookup probably resolves values by name as strings, so a bool registered under the same name likely never matches. I'll register bool.FalseString to keep the value false while matching the string type. I'll stop registering the named generator instance and instead register NotificationTextGenerator as a type with ContainerControlledLifetimeManager. Unity then builds it once, with its own dependencies injected, and keeps it as a singleton.

For the template engine I'll use Notification.RazorAdapter.RazorEngine explicitly. OrderStationery moves to that same adapter and ApplicationTrip starts registering it, so all the modules stay consistent and the short name cannot bind to a different RazorEngine. Once this is in place, several checks should hold. Resolving EmailNotifier from a configured container should succeed. IgnoreEmptyEmail should read as false. ITemplateEngine should resolve to the adapter type. NotificationTextGenerator should resolve to the same instance every time.